The QuasaNo composite output action code no longer builds against the current ZMouseUI.WpfInfrastructure library. `UiConstants` is no longer a namespace, and the `UserOutputType` values have new names: `DoNothing`, `KeyboardAndMedia`, `GameController` and so on. The factory that creates a composite action from a user output type, and the classes that report their own type, need to follow the new names so the app compiles and maps types correctly again.

The factory switch still uses the old underscore member names: `Do_Nothing`, `Keyboard_Media_Key`, `Analog_Game_Controller`, `Mouse_Click_and_Scroll`, `Digital_Game_Controller`, `Profiles_and_Settings` and `Tactile_Feedback`. It also imports `ZMouseUI.WpfInfrastructure.UiConstants` as a namespace. The infrastructure now exposes `UiConstants` as a type with `UserOutputType` nested inside it, so a plain using no longer resolves. I'll switch to `using static`, which lets the short name `UserOutputType` keep working everywhere without qualifying each use. The old enum members also need mapping onto the new ones: `DoNothing`, `KeyboardAndMedia`, `GameController`, `MouseClicksAndScrolling`, `ProfilesAndSettings` and `TactileFeedback`. In this switch, analog and digital game controllers collapse into one `GameController`, so the separate digital case goes away. Keeping both cases would be a duplicate label.

Only the `KeyboardAndMedia` branch builds anything. It creates a `KeyboardAndMediaCompositeOutputAction` with a keyboard key output action. The other branches still throw `NotImplementedException`, and unknown values still throw `ArgumentOutOfRangeException`. The other composite classes must report matching values, for example `MousePointerMovement` for the mouse pointer action and `GameController` for the game controller ones. Files that used `ZMouseUI.WpfInfrastructure.Models` for `Configuration` probably need `ZMouseUI.WpfInfrastructure` instead, and stale usings should go. A test should check that `KeyboardAndMedia` produces a `KeyboardAndMediaCompositeOutputAction` with its key action set. It should also check that each composite class reports the value the factory expects.